The key parameter of a monolith-joint model record keeps its own copy of the span and row numbers, duplicating what a beam's key parameter already holds. Make the joint's key carry span and row exactly as a beam's does, so both are handled one way and cannot drift apart.

Today ModelSiteMonolitBeams declares its own numberProlet and numberRow properties, and its two-argument constructor assigns them itself. ModelBeam, the beam's key parameter, probably already holds the same pair. A monolith joint sits at a span and row just like a beam, so the two shapes should stay the same. I would rather not keep two copies that could diverge. Making ModelSiteMonolitBeams inherit ModelBeam and pass the span and row to the base constructor removes the duplicate. The alternative, a shared interface with the properties repeated in each class, keeps the same duplication.

I need to check that ModelBeam exposes a constructor taking (numberProlet, numberRow) and a parameterless one, and that it is Serializable and not NotInheritable. It is the parameterless constructor that lets stored records still deserialize. If the property names match, the serialized keys stay the same, so existing drawings still read back. A test should round-trip a joint key and check that span and row survive.